In a free run, stepping up a room that is already on a space in a later week's shop leaves the stage's boards out of step. The enter-inn board in the following week should hold exactly one tile per room, and the stepped-up room should appear there as its new step, not as an extra tile or a stale one. Facility spaces should behave the same way. This matters because the boards are what the player sees during a stage. The free-run playthrough test should also step a room up in the next week and check that board.

When a tile space in free mode takes a tile by uid, it looks up the room or facility data and always builds a brand-new tile with `new RoomTile().InitOnStage(...)` or `new FacilTile().InitOnStage(...)`. This happens even when the space already holds a tile. For a first purchase that is fine. For a step up, the space ends up with a different tile object. As the new comment I want to write says, the stage's boards are made once a run and know tiles by build id. So a fresh object probably carries a fresh build id that the boards have never seen. The board then has a tile for the old object and nothing, or something mismatched, for the new one, and it no longer holds one tile per space.

The lobby already handles a step up differently: it changes the space's existing tile in place. I'll do the same here. If the space has no room yet, I create one. Otherwise I call `InitOnIntermission(data, _campType)` on the tile that is already there, which is meant to keep its build id. I'll apply the same rule to facilities so the two branches stay symmetric. For the first creation I'll use `InitOnFreeMode` rather than `InitOnStage`, since that is probably the initializer this free-mode space is meant to use. I should still check that it sets up the position index and build id the way the boards expect. The other option, rebuilding or patching the boards whenever a space's tile changes, would fight the once-a-run board design. Keeping identity stable is the smaller, more local fix.

Edge cases: the next week's shop may not offer the same room again, and it may already have been bought. So the test has to cope with both. Inside the shop step of `ClearWeek`, it looks for an unbought ROOM reward with the same `refValue1` and camp and buys it through the shop item's `ClickToBuy`. If the room's `UName` hasn't changed after that, it steps the space up directly with `TryToGetInnTile(space)`, the same way the reward itself does. I take the space and camp from the room reward bought earlier and find the space with `FindFmTileSpace` before the week clears, so the same object is checked afterwards.

The playthrough used to clear two weeks back to back to reach the fourth week's heatwave. Now the first of those clears carries the step-up, and the second stays as it was. The heatwave part still lands on the fourth week, and I'll update the class summary and comments to match.

The test should pin down two things and record them together under one recorded value. First, the space's room `UName` differs from the first step, so a step up really happened. Second, the names of the enter-inn popup's board tiles, sorted, equal "tile_" plus the `BuildID` of each room on the board for both camps, also sorted. That gives one tile per room, with the stepped room's id among them. A new fact asserts that the pair is (true, true).